The RMC commander code is hard to read because of one-letter and meaningless local names. Examples are f and r in the detection handler, desc and item2 elsewhere, and endsymbol for what is really a line prefix. There are also redundant casts. The aim is clearer names and cleaner expressions across the RMC commander code, with no change in behaviour, so the detection and parsing logic is easier to follow and maintain.

In the detection dialog's handler, the code looks up the incoming MAC with AlEnv.RMCTree.FindRMC. If nothing is found, it builds a new RMC from the event's address and MAC, adds it to _detectedRMC, and lists it in _resultBox. If a match is found, it only lists the device, noting whether the IP changed or whether it is already registered. The logic is fine. The problem is that f and r say nothing, so I'll rename them to registered and newRMC. The registered-IP comparison in the else branch has to use the new name as well. All three branches, the strings they format and the order of property assignments stay exactly as they are.

This is one pass of a wider naming cleanup. The loop over DetectedRMC gets rmc instead of desc, and the comment that mentions desc must follow. item2 becomes mailItem, and endsymbol becomes lineHead, since it marks where a line starts and not where it ends. statusAreaFlag becomes pastStatusArea, because it is set once the status block is over. I'll also drop casts that add nothing: the double cast around "as RMC", the FeatureTarget cast, and probably the RMCTree cast if AlEnv.RMCTree already exposes AddEventListener and RemoveEventListener. That last point needs a compile check. Nothing should change at runtime, so the existing tests plus a clean build are enough.